When I call RejectChanges on a project that is already stored, edits to its loaded ProjectLines survive the rollback. Today only a newly added project rolls its lines back. A rejected entity should return fully to its last saved state, lines included, whether it is new or stored.

At present RejectChanges calls base.RejectChanges() first. It then rolls back ProjectLines only when IsAdded is true and MyDHO.HasProjectLinesBeenLoaded holds. For a stored row the lines keep their edits, even though the comment assumes they are "already saved". Lines can change in memory after the last save, so that assumption is wrong. The order is also a problem. The base rollback clears the lines' change lists, so calling ProjectLines.RejectChanges() after it probably finds nothing left to undo.

I'll drop the IsAdded check and move the child rollback ahead of base.RejectChanges(). I'll keep the HasProjectLinesBeenLoaded guard so that touching ProjectLines doesn't create the list just to reset it. The sibling entities with AcctLinesCash, AcctLinesTY/JournalTaxesTY, AcctLinesLY/JournalTaxesLY and ProjectBudgetAmts need the same rework. A test should edit a line on a stored project, reject, and check that the line is restored. A second test should confirm that rejecting when the lines were never loaded leaves them unloaded.